On the Daily water hauls page, pressing Delete (or Space) in the water ticket type box is meant to clear a haul's ticket type. Under Mono it doesn't: the box snaps to the first type in the list instead of going empty, so the haul keeps a type. Pressing Delete should leave the box blank and the haul's stored ticket type empty.

The KeyDown handler for cboWaterTicketType reacts to Delete or Space by setting SelectedIndex to -1 once and then calling prvHighlightRequiredForWaterHauls(Nothing). On .NET that is enough. Mono's list control behaves differently: the first assignment of -1 moves the type list to its first row and selects that row. The box then shows the first type, and the first type is what gets bound back to the haul. A second assignment of -1, made from that state, leaves the list where it is and empties the box. So the fix is to assign -1 twice, with a comment that explains why. I don't want to unbind the box or write DBNull into the row by hand. Those are bigger changes, and they would skip the normal write-back that happens when the user leaves the box.

A test should add a TKI water haul on 8/3/2009 and open tpDailyWaterHauls. It should check that the box shows "TKI", give the box focus, send it a Delete key through OnKeyDown, and then move focus to txtTicketNoWaterHaul so the value is written back. It should then assert three things: SelectedIndex is -1, Text is empty, and the current row of m_bsDailyWaterHauls has DBNull for TicketType. The row check matters most, because a box that looks empty but still stores a type is exactly the bug.